A resource created for a therapist or a room does not carry that therapist's or room's Guid. Only the local cache key and the name are stored. Resources therefore cannot be matched to their source by a stable identity, for example after reconnecting to the calendar cache. Each new resource should carry its source's Guid.

Today the LCResource constructors for a therapist (anwender) and a room (raum) set _ResourceType, Color, FK_LCResourceObj and Name. FK_LCResourceObj is the source's Oid, which is only a key inside the local XPO cache. The Guid is the identity that holds across sessions, but the resource's Guid stays unset. Looking the source up again through FK_LCResourceObj would tie everything to the cache file. The simplest fix is to copy anwender.Guid or raum.Guid in the same place where the Oid is taken. If a therapist or room has no Guid yet, the resource gets an empty one, so callers should assign the Guid before creating the resource.

In the timetable method, LCTimeTable is built from Coll_LCTimeTable.Session. That is typed as the XPO Session, while the constructor probably expects a UnitOfWork. I cast it, because every LC object lives in LCDBConnection.GlobalSession, which is a UnitOfWork; a collection over a plain Session would throw there.

Tests should check:
- a resource created for Anna or Bert carries that therapist's Guid, and still does after Reconnect;
- a room resource carries the room's Guid;
- adding a second timetable for the same date still raises the InvalidOperationException.